The repair-requirement check code builds its JSON tool arguments through a helper named `Dynamic`. The helper returns a `JsonElement` built from an anonymous object. Nothing about it is dynamic, so anyone reading a call site could think a `dynamic` object is being passed. Nearby check and adapter code has the same problem, with terse names such as `d`, `p`, `s`, `q`, `ex` and `S`. I want these names to describe what the values are, with no change in behaviour, so the checks are easier to read and review.

In `RepairRequirementChecks`, every model call and every `EngineeringCommand` payload gets its arguments from `Dynamic(new { ... })`. That helper is one line, `JsonSerializer.SerializeToElement(value, EngineeringStateStore.Json)`, and it returns a `JsonElement`. The name suggests C# `dynamic` or some runtime typing. What the helper really does is turn an anonymous object into a JSON element using the state store's serializer options. A reader has to open the helper to learn that, and the name hides that `EngineeringStateStore.Json` options are used.

I'm renaming it to `Element`, which matches its return type. Other options include `ToJson` or `Args`, or inlining `SerializeToElement` at each call site. Inlining would spread `EngineeringStateStore.Json` over many lines, and it would be easy to drop the options argument by mistake and change how names are cased. Keeping one helper keeps those options in one place. `Element` also fits with `DrawingPlanChecks`, where the plan validation call that currently goes through a helper named `S` reads as `Element(plan)` once renamed. That suggests one naming convention for "build a JsonElement" across the check classes. I still need to look at how the `DrawingPlanChecks` helper is defined.

This has to stay a pure rename. The call sites are the prose-rejection call, the initialize call, the unconfirmed native-code call, the `answer_question` commands in the loop, `confirm_parameters`, and the stopped-turn native-code call. All of them keep the same anonymous shapes. The helper is `internal static`, so other check classes may call `RepairRequirementChecks.Dynamic`, and I need to search the project for those callers before renaming. The compiler will catch any I miss.

I'm cleaning up the same kind of naming nearby at the same time:
- In `DrawingPlanChecks`, `d` becomes `workspace`, `p` becomes `result`, and `Csn` becomes `NativeConfigurationPath`.
- In `TaskLogChecks`, `s` becomes `settings`. The transport body there is also serialized once to text and once to an element, and I'll collapse the temporaries while keeping both serializations.
- In the adapter, `q` becomes `request` and `ex` becomes `exitCode`.
- One adapter call passes an explicit `(JsonSerializerOptions?)null`, which is the same as the default overload, so I'll drop the cast.

In every case the values and control flow have to stay exactly as they are.

The main edge case is the serializer options. `Element` must keep passing `EngineeringStateStore.Json`. The adapter reads properties such as `operationId`, `messageIndex` and `parameterRevision` by name, so any change in casing from different options would make the initialize or confirm calls fail. I'll keep that argument identical. For the adapter's `bindings` serialization, I'll check that the options-less overload really does the same as passing null.

For testing, the existing checks are the specification:
- `MODEL_PROSE_CANNOT_BECOME_CUSTOMER_SOURCE` still has to see `CUSTOMER_MESSAGE_REQUIRED` with no state written.
- Answering, then confirming, has to advance the revisions.
- The stopped-turn call still has to be refused.
- The drawing-plan and task-log checks should produce the same outcomes as before.

If all of these pass unchanged after the renames, the refactor kept behaviour intact.